The test suite creates its temporary folders and files with cryptic prefixes such as "wC-report-", "i7-" or "I8-". These say nothing about which test made them. Leftovers in the temp directory should be traceable to their feature, so each prefix should name what it holds.

The two net-height report tests, NetHeightReportWritesOneLandscapeDocumentPerElementWithItsPicturesAndHeights and NetHeightReportFillsTheBookmarksOfAnExistingDocumentAndDropsTheCheckersHash, each create a temp directory named "wC-report-" plus a Guid. The GUID keeps each run unique. The prefix is opaque, though, and what it means is unclear. When a run fails or cleanup misses something, nobody can tell from the folder name which feature left it. I'm renaming the prefix to "net-height-report-" in both tests and leaving the Guid suffix in place, so uniqueness and behaviour stay the same.

I'm keeping this a rename only. Switching to a shared helper or to Path.GetRandomFileName would widen the change and could alter cleanup semantics. The same cleanup applies across the other test files. The word-export shoot dir, hole statistics, clear-height report, clash tree and hard grid, copy check, shared params, linked clash, cad-model shared file and hole library each get a descriptive prefix. No assertions depend on the prefix, so the existing tests should keep passing unchanged.